An unencrypted CM93 exchange set, with its cell stored inside the C01X01.DAT blob, can be imported with CM93Importer, but the imported cell then fails to decode. Asking the cell cache for its model does not give the cell's features. The importer stores the blob file's path as the cell's base file, and decoding should work from exactly that stored path. This matters because imported charts should display without any further steps. I also want an end-to-end test that imports such a set and checks that its single feature comes back from the cache.

In the CM93 cell provider, `DecodeFromExchangeSet` builds its `ExchangeSet` from `Path.Combine(cm93Root, cell.BaseFileName)`. For a cell that CM93Importer brought in from a blob-based set, `BaseFileName` is the path of the set's C01X01.DAT. So the code hands a file path to `ExchangeSet`, where it expects the set's folder. The dictionary path, the catalogue and the blob lookups that `GetAttributeInfo` and `GetClearContent` depend on are then probably resolved against the wrong location, and the decode produces nothing.

The narrowest fix is to take `Path.GetDirectoryName` of that combined path, so the set is the folder that contains the blob. The importer records the blob's path, and the set's other files (CAT, COV, ARE, DCT, _ID) sit beside it. I understand a .C00 cell is already handled this way in `CreateModel`, though that is worth confirming while I'm there. Another option is to have the importer record the folder rather than the file. I'd rather not, because other consumers of `BaseFileName` probably rely on it naming the actual data file. A comment at the call will explain why the directory is taken.

For the test, I want to build a realistic set on disk. It needs a C01X01.DAT holding a 16-byte header followed by one cell, and a catalogue whose single entry points at offset 16 with the cell's length. It also needs an empty COV, an areas file, a dictionary, and an _ID file. The catalogue builder currently lives inline in `CatalogueListsCellWithBlobSectionAndBounds` with a fixed address of 4096 and length of 512. I'll pull it out into an internal `MakeCatalogue(blobAddress, blobLength)` and leave that existing test calling it with its old values. `MakeAreas` in the licence tests becomes internal so this test can reuse it.

The test sets up a `CM93Cache` and an `OEMConfig` from a minimal key stream. The key stream only supplies this machine's system id and user key for the importer; it carries no cell licence. The test then runs the importer and asserts that it succeeds. It fetches the single `CM93DatasetDiscovery` from the database and checks that `cache.GetModel` returns exactly one feature. That pins the decode to the path the importer stored.